Authentication scheme names such as "Negotiate" and "Cookies" are hard-coded as string literals in several places. If one copy drifts from the name ASP.NET Core registers, sign-in, sign-out or claims enrichment quietly stops matching. The names should come from the framework's own definitions, so all places stay consistent.

In WindowsAuthProviderOptions, the branch that runs when the process is not w3wp registers the Negotiate handler under the literal "Negotiate". Other code looks that scheme up by name, or matches it against the identity's AuthenticationType. The claims transformation and the ExternalLogin scheme lookup each repeat the same literal. A typo in any one copy would leave Windows login broken without a compile error. I'll pass NegotiateDefaults.AuthenticationScheme to AddNegotiate instead. It is the framework's default name, so the registration and the lookups are tied to a single definition. That means importing Microsoft.AspNetCore.Authentication.Negotiate here.

The string value is the same, so runtime behaviour should not change. The isIis check and the display name stay as they are. "Windows" has no equivalent constant in these imports, so it stays a literal at its call sites. The same cleanup covers "Cookies" through CookieAuthenticationDefaults in Program, ExternalLogin and LogoutUser. A test should confirm that the registered scheme resolves by the constant's name.